The build scene's per-nail progress flags are four public static bool arrays named array, array2, array3 and array4. Nothing in those names says that each one holds the nails of one build step, or that a flag stays true until its nail is hit. The drag handler and the tests reach into these arrays from other files, so every reader has to work out the mapping again. I want the names and the doc comment to state plainly which step each array tracks and what a true flag means. Scene behaviour must not change.

Today the class keeps four public static bool arrays, with sizes 5, 2, 3 and 2. Start resets every entry to true. The first loop covers the five entries of array. A shared loop of two iterations covers array2, array3 and array4, and the third entry of array3 is set on its own afterwards. After each hit, the coroutine sets next1 to true and clears it if any entry of array is still true. The step-advance branches then check !array2[0] && !array2[1] with step==2, all three array3 entries with step==3, and both array4 entries with step==4.

The problem is only in the naming. "array" with a number suffix says nothing about step or nail. The existing doc comment speaks of a "stage" but does not say that each flag stands for one nail. Elsewhere, Drag1 clears these flags when the pivot lands within 0.3 of a nail (nail1..nail5 map to the first array, nail101/nail102 to the second), and it comments on that mapping by hand. So the meaning is spread around the project instead of being carried by the identifiers.

I'll rename them step1Nails through step4Nails. That keeps one array per step, which matches the per-step completion checks in the step==N branches. A single jagged array or a dictionary keyed by step would also work, but it would change every access site in Drag1 and the tests for no behavioural gain. Plain renames keep the public static shape, the sizes and the access pattern exactly as they are. I'll also rewrite the summary to say there is one flag per nail per step, true until that nail is hit. I'll keep the note that the flags are static and so outlive a scene reload, and that a step is finished only when all of its flags are false. The comment explaining why step3Nails[2] is set separately stays, with only the new name in it, and so does the comment on next1.

The odd reset structure stays untouched on purpose. The shared loop stops below 2, and step3Nails needs its third entry set explicitly. Folding that into per-array loops would be a separate cleanup and is not in scope here. I also need to keep the hard-coded index checks exactly as they are: two indices for steps 2 and 4, three for step 3, five in the next1 loop.

Because the fields are public and static, other files must change in the same pass, or the project will not compile. In Drag1, every read and write of s3_build.array and array2 becomes step1Nails and step2Nails, including its mapping comment. Drag1 probably touches the step 3 and step 4 arrays further down for the hammer4/hammer5 tags, so I need to grep every use of s3_build.array and rename each one. BuildingTests asserts on s3_build.array[0] before and after hammering nail1, and it needs the new name too. Any scene or other script that touches these names still needs a look.

For tests, the existing building test already covers the key contract. After Start, the first flag of step 1 is true. Hammering the first nail scales nail1 to 0.6 and flips that flag to false. Once that test passes under the new name, it pins down that the rename kept both the reset and the clearing intact.